When UpdateControllerData fails while running asynchronously, the callback that completes the async call rethrows the error on a thread-pool thread, where nothing handles it and it can bring the process down. The failure should instead reach the controller's exception manager so the tool keeps running.

UpdateControllerData runs through a delegate started with BeginInvoke, and UpdateControllerDataCallback pulls the delegate back out of AsyncState and calls EndInvoke. EndInvoke rethrows whatever the delegate threw. Because the callback itself runs on a thread-pool thread with no caller above it, that rethrown exception is unhandled. Under .NET's default policy, that probably ends the application. The existing doc comment even says the callback exists to "rethrow any exception", so this is how it behaves now, not an accident.

I still want EndInvoke called, since it releases the async call's resources. So I'm wrapping it in a try/catch and passing anything caught to this.ControllerManager.ExceptionManager.HandleException, which is presumably the path the rest of the tool already uses for errors. Catching inside UpdateControllerData itself would also catch these failures, since EndInvoke only rethrows what the delegate threw, but the callback is where they escape, so the catch belongs in the callback. I'm catching Exception broadly because at this point there is nowhere else to send it. The doc comment needs updating to match. A test should make UpdateControllerData throw and check two things: the callback finishes without throwing, and HandleException receives that exception.